The game instance has no way to know which window is currently showing the map. Other parts of the client need to reach a live map window, for example to save or load maps. The mini-map should register itself as that window while it is attached, without taking the slot from a window that already holds it.

Today the mini-map window's attach branch hooks AfterNewMap, AfterMapUpdated and Setup on the instance, and its detach branch unhooks them. Nothing tells the GameInstance that this window exists. Since the instance now exposes a MapWindow slot, the mini-map should fill it when it attaches, but only if the slot is empty. That way, whichever map window hooks first, mini-map or magic map, keeps the slot. On detach it should clear the slot only if it still holds this window, so closing one window never blanks out another that has taken over. I considered letting the last attacher always win. I rejected it because closing that window would then leave the slot null even though another map window is still open.

A remaining edge case: when the owner detaches, a second open window does not take over the slot until it re-hooks. I should check how callers handle a null MapWindow. Tests should pin down first-come ownership, detach clearing only its own entry, and the reference being cleared when the window is closed.